When a hero's star button asks to confirm the fragment cost, the cost window's "Consum" grid should hold exactly one icon per cost entry, properly laid out. Today the icons do not reliably end up under the grid that way, so the cost preview is wrong.

For each entry in data.consum, the window works out whether the id is a coin or an item. It then asks the resource manager for an icon via GetIconByKey, passing consumGrid.gameObject as the parent, and configures the returned icon's UIIconManager. The trouble probably lies in how GetIconByKey treats a non-null parent: the icon does not end up as one plain child of the grid. I still need to check exactly what it does with that argument. I do not want to change GetIconByKey itself, because other windows call it with parents and rely on its current behaviour.

The local fix is to request the icon with a null parent. Then, inside the existing null check, I set icon.transform.parent to consumGrid.transform myself, so the grid owns exactly what was created. Setting transform.parent keeps world position and scale, so I should confirm the grid's repositioning and the icon scale still look right. A test should open the star confirmation for a hero with one fragment cost and assert that exactly one UIIconManager sits under "Consum". It should then confirm and check that the fragments are spent.